In a battle, the host's status line gives only the battle phase and each battler's HP. When damage is dealt, its number does show up among the lines of text on screen, but nothing says where it was drawn. That makes it impossible to tell which battler took the hit. I want the battle report to also list every number drawn alone on its line, together with its screen position. The position should use the same convention as taps, in pixels with the origin at the bottom left, so a script can relate the damage to the battler under it or tap there.

Right now `Texts` rebuilds what the last frame drew by going through the active layers in `gobj2d_tbl`. It turns each glyph quad back into its character using the font's glyph table. Duplicates within 3 pixels, which are shadows and outlines, are dropped. The rest are grouped by their integer y and joined left to right into strings. All positional information is thrown away at that point. `Battle` reports only `btl_pha` and the `btl_chr_hp`/`btl_chr_hp_max` pairs, so a damage number is just an anonymous line in the text dump.

The positions are already available while the lines are built: the row key is the line's y and each glyph carries its x. So I'll turn the builder into `TextsAt`, which returns a text, an x and a y for each line. The x is the first glyph's, taken as the rounded minimum x in the row. The y is the row key, in the game's 960x640 layout with y pointing down. `Texts` becomes a thin projection of `TextsAt` that keeps only the text, so its output and its callers stay as they are. I prefer this to writing a second traversal only for battle. Two copies of the mesh walk and the shadow deduplication would drift apart.

In `Battle`, after the HP list, I append " | number N at (X,Y)" for each line made entirely of digits. The y is converted to 640 - y so it matches the tap convention, origin bottom left. I filter on whole-line digits and don't try to pull numbers out of mixed lines. A damage popup is drawn on its own row, while numbers inside messages or menus sit next to letters and would only add noise. The filter does have a known imprecision: any other bare number that happens to occupy a row alone will also be reported. I'm accepting that for now. Rows always contain at least one glyph, so the `All(char.IsDigit)` check never sees an empty string. The early return for missing layers or fonts still returns an empty list, now of tuples, so a battle with no text simply adds nothing.

The reported place is the row's grouping y, not a vertical centre. Any use of it should allow for a glyph's height. Grouping is by exact integer y, so a popup whose digits sit at slightly different heights would split into separate rows. That behaviour is unchanged from before. Both doc comments need updating, and so does the summary comment at the top of the runner that describes what gets printed. It should now say that battles report the damage numbers and their places.

A test should run a battle up to a hit and check two things. First, the battle suffix includes a "number N at (X,Y)" whose N matches the HP drop. Second, its coordinates land near that battler. It should also confirm that the plain text output is the same as before, and that outside a battle `Battle` still returns an empty string.